The reader tests build format-specific readers directly, for example EPUB2Reader over a generated EPUB, and check IsSupported on the document types by hand. They should instead open files through the same selection path the application uses. Then the tests also confirm that each sample file is routed to the right reader.

Right now the EPUB2 test calls CreateEpub and asserts that EPUB2DocumentType accepts the path and EPUB3DocumentType rejects it. It then constructs an EPUB2Reader with the setting and ReaderTestHelper.Cache(). That works, but it duplicates the detection step by hand and ties the test to reader constructor signatures. The EPUB3, DAISY2 and DAISY3 tests follow the same pattern, and the text, xlsx and pptx tests construct their readers directly without IsSupported asserts. I'll route every one of them through ReaderSelector, constructed with the setting and cache, and call Select on the generated file. The pair of IsSupported asserts becomes redundant because the content assertions would fail if the wrong reader were chosen.

The EPUB2/EPUB3 split is the interesting edge case, since both are .epub files, so the selector has to pick EPUB2 for an NCX-based package. The existing chapter-name assertions, "前書き" and "本編", pin that down. With direct construction gone, the EPUB2 and EPUB3 namespace usings become unused and can be dropped. DAISY2 is selected through ncc.html, and I should probably check that the selector accepts the CreateBook() folder for DAISY3.